The offer-to-buy order book shows nothing useful for an order once it has been placed. The grid reads its cells by position: company 6, quantity 8, status 18 and so on. The book reply is appended without any column layout that matches those positions, so the wrong values land in the wrong cells. The offer type and status come through as raw codes, and the company is blank. Modify and Cancel then act on the wrong fields. The book should show the offer type by name, the company's name, the offered quantity, and a readable status (Ordered, Modified, Confirmed, Cancelled, Rejected, UnderProcess), so that traders can check, modify and cancel offers from it.

Today fillTableOfferbook calls AppendRecords for clsVariables.tableOfferRecords without a column array. Other books already pass one. The MF order book, for example, has a column set checked inside the row loop, and when it matches, MfOrderBookTexts rewrites the row's codes before the row is added. frmOfferToBuyOrderBook indexes its grid by fixed positions. If the table's columns don't follow that order, every positional read is off: status at 18, company at 6, quantity at 8, and the fields Modify needs, such as the internal order number, serial, exchange order number, DP id and account. That is the root cause. Nothing maps the reply's fields onto the positions the form expects, and nothing translates the codes.

I'll follow the existing pattern and not touch the form. I'll give the offer book its own column array, marrOfferBook, in exactly the order the form reads. OrderDateTime goes at 0. InternalOrderNum, SerialNum, ExchOrderNum and OfferType follow. ApplicationNum sits at 5, then CompanyName at 6, OfferedQty at 8, Status at 18, FacilitatorCode at 20, Remarks at 24, Symbol at 25 and PayIn at 26. The remaining reply fields trail after those. Changing the form to read by column name would be a larger change across a form that other code probably relies on. Keeping the mapping beside the other books' arrays keeps all the layout knowledge in one place.

CompanyName isn't in the reply record. It comes from the offer master. I'll look it up through the existing MasterQuery helper with OSM_COMPANY_NAME from OFB_SECURITY_MASTER, keyed by the row's Symbol, under the cache name "OfbCompany". If nothing comes back, or the table is null, the cell gets an empty string rather than throwing. The name is trimmed because the master column is probably padded.

The offer type is turned into its name with decodeOfferType, because the book turns that name back into a code with GetOfferType when modifying. I should check that the two agree for every offer type. The status maps C to Ordered, or to Modified when Transcode is "3". Y becomes Confirmed, D Cancelled, R Rejected and U UnderProcess. Any unknown code passes through unchanged, so a new server code shows as it is rather than blank. The Transcode check matters because, after a modification, the order is still in state C, and the user needs to see that the change took.

In AppendRecords I'll add a branch that compares parrColumns against marrOfferBook by reference, just as the MF branch does, and calls OfferBookTexts. Only fillTableOfferbook passes the new array. The offer activity book keeps its current behaviour, since it is a separate grid that I haven't checked against this layout. I still need to confirm that the reply record's field count matches the array length, or how AppendRecords handles extra or missing fields.

The test should place an offer, open the book through the query window, and assert cell 18 reads "Ordered", cell 6 has the master's company name and cell 8 the quantity. It should then modify the quantity through btnModify and the entry form, refresh, and expect "Modified" with the new quantity. Finally it should cancel through btnCancel, answer OK, and expect "Cancelled". That covers both the column positions and the status translation, including the Transcode case.